Two things feel wrong in races today. In arcade free play the up arrow lifts the flyer over the cars, which makes the mode trivial; free play should steer only sideways, while lifting stays available in races on a level. Also, when the road's bend is random it can come to Bottom and then pick Bottom again, so the road seems to stop bending. It should keep moving on from there.

In RunnerController, Random bend mode picks the next direction like this: Top always goes to South, South goes to some other direction, and every other direction goes to Top or Bottom at even odds. Bottom falls into that last group, so from Bottom there is a 50% chance of choosing Bottom again, and the road can sit on Bottom for several turns in a row. I want to force Bottom to go to Top by adding a condition on _curBendDir in the existing even-odds branch. I prefer that to changing the odds, because every other direction keeps its current 50/50 behaviour, and I update the comment to match. The up-arrow lift is the other part. The input handling probably needs a look so that the lift works only when the race is on a level and does nothing in arcade.

The tests have to pin down both rules. The level-4 test in RaceJobsTests runs with seed 5, which reaches Bottom. It presses UpArrow for a few frames and asserts the flyer's y is above 0. Then it samples Controller._curve.Bend twice, 20 seconds apart, and asserts the two values differ. The level-complete ribbon and the missing btn_next are still checked. The arcade test can no longer fly over cars. It moves into the right lane, presses UpArrow, asserts y stays at 0, checks that the score is no longer "0" as blocks pass, and then waits for a car to end the run.